The event handlers in the OLAP client form have names that do not match the controls they serve. Names like Chart1_CommandFired, Panel11_Resize, GroupBox11_SizeChanged, GroupBox21_SizeChanged and TabControl1_Selected point to controls that no longer exist under those names. The error handler is called just ErrorDetected, the same as the event it handles. This makes it hard to tell which control drives which layout rule, and it makes the wiring easy to get wrong. Each handler should be named after the field and event it serves, with no change in behaviour.

The form wires nine handlers and removes them again when it is torn down. The layout handlers are the most confusing. Panel11_Resize is hooked to axisBuilderSeries.SizeChanged, not to a Resize event, and it sets panelSeries.Width to the builder width plus 16. GroupBox11_SizeChanged and GroupBox21_SizeChanged are hooked to axisBuilderCategorical and axisBuilderSlicer. They set panelCategorical.Height and panelSlicer.Height to the builder height plus 36. Chart1_Resize and Chart1_CommandFired are attached to olapChart. TabControl1_Selected is attached to tabControl. ErrorDetected is attached to olapManager.ErrorDetected and shows a message box, then marks the error handled. None of these names say which field raises the event, and one of them names the wrong kind of control and the wrong event.

I will use the usual Field_Event pattern. That gives OlapChart_CommandFired, OlapChart_Resize, AxisBuilderSeries_SizeChanged, AxisBuilderCategorical_SizeChanged, AxisBuilderSlicer_SizeChanged, OlapManager_ErrorDetected and TabControl_Selected. This matches OlapManager_CellSetChanged and OlapClient_Paint, which already follow the pattern in the same file, so the whole form reads the same way. Renaming ErrorDetected also removes the clash between the handler name and the event name. That clash makes the line olapManager.ErrorDetected -= this.ErrorDetected confusing to read.

I could switch the subscriptions to lambdas or fold the three axis-builder handlers into one shared method. I reject both. The teardown code removes each handler with -=, which needs the same named method group, and a lambda would make clean removal awkward. The three layout handlers also differ: one sets a width with an offset of 16, and two set heights with an offset of 36. Merging them would mean branching on the sender, which is harder to read than three small named methods. So this stays a pure rename. The method bodies, signatures, offsets and comments stay exactly as they are.

Every reference has to move together. That means the += lines in the component setup, the -= lines in the teardown block, and the method declarations. Because the old names disappear, a missed reference fails the build rather than silently leaving a handler attached. That is the property I want. The teardown order has to stay the same, because the comment there says the axis builder fields are cleared only after their SizeChanged handlers are removed. The layout handlers read those fields and must not run after that point. The handlers are private, so outside callers are unlikely. I still need to search the project for any string-based or reflection lookup by the old names, and check any designer resource that might record handler names.

There are no runtime edge cases beyond keeping the pairing exact. Each += must be matched by a -= with the same method and the same event. If, for example, axisBuilderSeries.SizeChanged were subscribed under the new name but removed under a different one, the handler would stay attached after the fields are cleared. The encoded caption string passed to StringDecoder.Decode in the error handler is left untouched.

A test should confirm that behaviour is unchanged. Resizing the series builder should give a panelSeries width 16 pixels larger. The categorical and slicer builders should give panel heights 36 pixels larger. A chart narrower or shorter than 100 pixels should still turn off the embossed border skin. An ErrorDetected event should still end with Handled set to true. After the form is disposed, raising SizeChanged on a builder or ErrorDetected on the manager should not reach the form's handlers.